The event handlers for the shape and control designer are hard to read. Every number and string literal is wrapped in an explicit cast to Primitive, and every condition goes through Primitive.ConvertToBoolean. A simple check like "is active T" becomes a line of noise. I want these handlers to read like ordinary code, with plain literals and plain conditions. Behaviour must not change: the same shapes are drawn, the same controls move, and the generated Small Basic text in sbcode stays exactly the same. That keeps the handlers easy to review and maintain.

Today each handler writes literals as ((Primitive)0), ((Primitive)"T") or ((Primitive)"line["). Each condition is Primitive.ConvertToBoolean(x == ((Primitive)...)). The logic is small: set active to "T" or clear it, bump counters such as nline, ntb, nbutton, nrect, nell and shapec, and append lines of Small Basic to sbcode. The casts hide that logic. The drag offset is one example. In the button and text box handlers the control is placed at MouseX - (width + 10), so with width 80 and MouseX 200 the left edge is 110. That is hard to see through the casts.

I will drop the casts in every handler in this class. Literals go straight into assignments, into arithmetic, and into calls like Shapes.AddRectangle(0, 0), Controls.AddButton("OK", 100, 0) and Controls.SetSize(ok, 100, 100). Conditions become plain comparisons such as active == "T", func == "rect" and line == 2. This only compiles if Primitive supports it. It needs implicit conversions from int and string, and a way for a Primitive comparison result to act as a bool in an if, either an implicit bool conversion or true/false operators. I still need to check that Primitive provides these, and add them where it does not. The other option is to keep the casts and only tidy the formatting, but that leaves the noise that is the whole problem.

The main risk is operator overload resolution. In sbcode + "line[" + nline + ..., the first operand is a Primitive and the next is a string. It must bind to Primitive's own + after converting the string. If Primitive also converts implicitly to string, the compiler might report an ambiguity or pick built-in string concatenation. Text output would probably look the same either way, but I want it confirmed. Arithmetic is a bigger concern. In width + 10 and GraphicsWindow.MouseX - (...), numeric addition must not turn into string joining, or the move offset breaks.

Comparisons carry the same concern. active == "T" must use Primitive's equality and then its truth test, not reference equality on strings or objects. The handlers that finish a shape reset a whole group of fields: x1 to y3, ellx, elly, rectx, recty, width and height go to 0, and func and shape go to "". These resets must produce the same Primitive values as the cast versions did. Otherwise a later check like func == "ell" could behave differently.

The code comments stay as they are, and so does the order of statements. For example, shapen is still filled before shape is cleared, active is still set before the move handlers are attached, and counters are still increased before their text is written, so arrays stay indexed from 1. GraphicsWindow.FontSize = 30 and the BrushColor assignments now depend on the same implicit conversion on the property setters.

A test should drive the handlers and compare sbcode with the text produced before the cleanup. Two concrete cases are a finished line giving "line[1] = Shapes.AddLine(x1,y1,x2,y2)" and a button placement giving "button[1] = Controls.AddButton(...)" followed by "Controls.SetSize(button[1],w,h)". It should also check the numbers. A button drag with width 80 and MouseX 200 must move the control to 110, which shows that addition stayed numeric. Finally, the active and func guards must ignore events once they are cleared and respond again after being set to "T".